The start values service only honours the OnRequest command. Requests to reset the start values of a single kind (only signals, only system variables, or only environment variables) are silently ignored, so callers cannot reset one kind without touching the others. These per-kind resets should work through the service and respect the group and the "only active" option. Per-kind commands must leave other kinds alone, and Find Previous should be covered by tests too.

Today the command switch in the service accepts only StartValuesService.Command.OnRequest. It builds its list with mModel.GetStartValueList and passes it to mStartValuesManager.ResetSelectedSymbolValuesToInitialValuesNow. Every other command falls through, including ResetStartValuesSignals, ResetStartValuesSysVars and ResetStartValuesEnvVars. On the model side, GetSelectedStartValues knows about All and Selected and leaves its list null for anything else, so it has no notion of a kind at all.

I want the kind filtering to live in the model, in GetSelectedStartValues, next to All and Selected. It should not be a second path in the service. Each kind case takes GetStartValues(groupName, onlyActiveStartValues) and keeps the entries whose ConfiguredValueObject has the matching type. Signals are IConfiguredDBSignal, and environment variables are IConfiguredEnvVar. System variables must cover both IConfiguredSysVar and IConfiguredSysVarMember, or struct and array members would be skipped. The filter ignores the line selection, because these commands mean "all of this kind". The service then routes OnRequest and the three kind commands through GetSelectedStartValues with the actual command. I still need to check how GetSelectedStartValues treats OnRequest. If it falls into the null default, the OnRequest path would break, so that needs a look before I switch it.

The tests should pin down isolation between kinds. Setting start-value signals to current values should take the signal's current value into its start value and leave the system variable's start value at its init value. Resetting system variables should restore the variable to its init value and leave the live signal value untouched. I also want a test that Find Next followed by Find Previous steps back to the earlier match.